The space lookup helpers for elements keep a per-call map from linked documents to their total transforms in a static field called `Et`. The name says nothing about what it holds, yet two methods depend on it: `FindContainingSpace` fills it and `IsInSpace` reads it. The doc comments repeat the cryptic name, so they don't explain the coupling either. Please give the field a name that says it holds link transforms, and update the comments to match. Nothing about how spaces are found should change. This is a readability cleanup in the same spirit as other recent renames of opaque locals.

Today `FindContainingSpace` works out a location for the element. If the element's document is linked, it moves that point into host coordinates. When the caller supplies spaces, it groups them by document, keeps only the linked ones, and stores a dictionary from each document to its instance's total transform in `Et`. It then calls `IsInSpace` for each candidate. `IsInSpace` looks up `Et[space.Document]` for linked spaces and applies the inverse to bring the point back into that document before calling `IsPointInSpace`. So correctness hinges on an implicit contract: the map must be filled before the loop. The doc comments already say so, but they call the thing `Et`, and a reader has to go and find out what `Et` is.

The cause is just the name. It is a one- or two-letter identifier on a piece of shared static state, and that is the worst place for an opaque name. The field is written in one method and read in another, so its purpose cannot be inferred locally. I'll call it `linkTransforms`. That states both what the keys are about (linked documents) and what the values are (transforms), and it reads naturally at the indexer in `IsInSpace`.

I'm keeping this a pure rename rather than restructuring. The obvious alternative is to stop using a static field and pass the dictionary into `IsInSpace` as a parameter. That would remove the ordering dependency the comments warn about. But it changes the signature of an extension method, and it is a behaviour-level refactor, so it deserves its own review. The same goes for the other unclear helper names like `x56b640c98a61c649` and `xf4ae4ad71087c00f`. Their meaning is less obvious to me, and I don't want to guess at it in the same pass.

Edge cases stay exactly as they are, because no logic moves. The map is only reassigned in the `else` branch, when `spaces` is non-null. When `spaces` is null, the method collects spaces from `element.Document` and leaves whatever the field held before. `IsInSpace` then indexes the dictionary for any linked space document. That path probably deserves a separate look, since it relies on earlier state. The calculation-point fallback and the nearby search also go through `IsInSpace` and `FindSpaceAlong`, so they depend on the same field and should keep working once every reference is renamed. Because the field is static, concurrent callers would also share it. Again, that is unchanged by a rename.

What else has to change: the field's declaration, wherever it sits in this class, must be renamed along with the assignment in `FindContainingSpace` and the lookup in `IsInSpace`. Any other readers of the field in the project also still need a look before I can be sure nothing else references `Et`. Both summary comments should name `linkTransforms`, so the documented contract matches the code.

For testing, the compiler catches any missed reference, but I'd still want a behavioural check. Calling `FindContainingSpace` with an explicit list that includes spaces from a linked document should return the same space as before. A point inside a host-document space should still resolve without touching the map. An element that is itself a `Space`, or a family instance with a known `Space` and no calculation point, should still short-circuit before any transform work.